When a day's takings row is built, the per-cash-box amounts end up in the wrong columns. The columns from 11 onward get values from the fixed entries of the day's takings data instead of the cash-box amounts. Each cash box's total should land in its own column so the daily breakdown matches the actual takings.

The row is filled from dati, which is probably the array returned by get_corrispettivi_del_giorno. The code reads dati[5] for "finanziamenti". It then copies one entry per row of dtsalvad into dr, starting at column 11. The loop starts at index 6, which assumes the cash-box values begin right after the sixth entry. get_corrispettivi_del_giorno returns 8 fixed entries before the cash boxes, so entries 6 and 7 are copied into the cash-box columns. Every box is shifted by two, and the last boxes are dropped. The fix is to start at 8 and run to dtsalvad.Rows.Count + 8, with the comment updated to match.

Hard-coding the offset is fragile. Deriving it from the array length minus the box count would hold up if the fixed part changes again. Still, I keep the literal to match how dati[5] is already read. The bound also assumes dati has at least 8 plus the number of boxes entries. It is worth confirming that get_corrispettivi_del_giorno always pads to that size, even on days with no takings. A test should use two or three boxes with distinct amounts and check that columns 11 onward carry exactly those amounts, in order.